Using Settings > Change Font a second time breaks the text panes. If I pick another family in the dialog and then press Cancel, the panes can no longer draw with their font. Cancel should leave every pane drawing with the font it had, and a later OK should still apply and save the new font.

FontDlg shows the dialog, throws OperationCanceledException on anything but OK, and otherwise returns dialog.Font itself. The callers assign that object to the text boxes, so the panes share a Font the dialog still owns. On the next use, picking a different family in the list probably makes the dialog replace and dispose its current font. That is the same object the panes hold. Cancel then keeps a disposed font in place, and the next paint of TextBox1 fails. So the cancel path assigns nothing, as intended, but what it keeps is already dead.

I will return a new Font built from dialog.Font with its Style. That keeps family, size and style, and the dialog can dispose its own copy freely. I could copy in each caller, or reset dialog.Font before showing it. Copying in FontDlg covers every caller at once and keeps the ownership rule in one place. I will update the summary to say this.

The test should pick a family in the list with a real click, press Cancel, redraw TextBox1, and check it still uses the earlier family. It should then pick DejaVu Sans Mono with OK and check that Form5's box and the saved fontused setting follow.